The god power buttons' cooldown is hardcoded inline as a bare one-second divisor in the fight HUD's progress-bar update. The cooldown length should come from the game's shared definitions, so it can be tuned in one place without editing HUD code.

Right now the fight HUD updates each disabled god power button that has a positive castingTime. It sets colddownProgressBar.Value to the time elapsed since the cast divided by a literal 1f. When the value reaches 1f it clears castingTime. The comment says the tactical buttons use 10, so that timing logic is duplicated with different magic numbers. Anyone changing the god power cooldown has to find this literal. I'll make the divisor GameDefine.GODPOWER_CD, which probably sits beside other game constants there. Its value has to be one second so behaviour stays as it is. I'll also update the comment to name the constant.

I'm leaving the tactical buttons' 10 alone for now, since that is a separate concern. The constant must stay non-zero, or the division breaks. A test should check that the bar fills after exactly GODPOWER_CD seconds and that castingTime resets at that point.